The C parser carries explicit upcasts to the base include and define types inside a conditional and a switch expression. The compiler already infers those base types, so the casts only add noise and draw redundant-cast warnings. The code should read cleanly without them, with behaviour unchanged.

When building `fs.file.Dependencies`, a conditional picks either a `Solution.Include.Reference` or a plain `Solution.Include`, and the first branch is cast to `Solution.Include`. Since `Reference` appears to derive from `Include`, there is an implicit conversion from one branch to the other, so the conditional already has type `Include` and the cast does nothing. The define parsing is the same: one switch arm builds a `Solution.Define` and the other a `Solution.Define.ExpressionValue`, probably a subclass, so the natural type of the switch is already `Define`. I plan to drop both casts.

The main risk is a branch type that has no implicit conversion to the other. Then type inference fails and the build breaks, so the compiler catches it. Nothing changes at runtime. The arrays and define objects keep the same element types and values. Existing parser tests covering includes that resolve to internal files, external includes, and both define forms should still pass as-is. The other files touched probably get the same tidy-up, and I still need to check that.